In the player info exchange code, the local that holds RoleInfo.Level is named as if it held an experience amount. The first method needs a long comment to explain that the name is wrong, and a second comment at the SetPlayerHeart call points back to the first. The second method uses the same misleading name with no comment at all. Rename the local in both methods so the name says it is a level. The explanatory comments should no longer be needed. Behaviour must not change. This matters because anyone reading the heart-value code can easily take the argument for an experience threshold.

Both methods in InfoExChange that fill in the player panel declare a local nLevelNeedExp and set it to RoleInfo.Level. They then pass it as the second argument to SetPlayerHeart, next to recv_heart, which comes from RoleInfo.Exp. In the first method a three-line comment says the variable holds the level number despite its name. The comment adds that in the kennel the level is used as an index into RoleLevelNeedExpConfig.LevelNeedExp. A second comment at the SetPlayerHeart call tells the reader the argument is the level. The second method has the same declaration and call with neither comment, so a reader there has no warning. The name is the whole problem. The value is right and the comments only make up for the bad name.

I'm renaming the local to nLevel in both methods and deleting the comments, because the new name makes them redundant. I'm keeping the comment that says the displayed heart value is the role's Exp field, since it is still true and not about the rename. Another option is to keep the name and copy the comment into the second method. That leaves the confusing name in place and adds more text, so renaming is better. I'm not changing SetPlayerHeart's signature or its parameter names. Its second parameter probably also deserves a look to check its name matches, but that is outside this edit.

The variable is local to each method, so no other code in the file can depend on its name. Each method has exactly one use, the SetPlayerHeart call, so both declaration and use must be renamed together in each method. SetPlayerHeartLevel(RoleInfo.Level) stays as it is. Nothing at runtime changes. A test could check that SetPlayerHeart still receives RoleInfo.Exp and RoleInfo.Level in that order from both methods.